The contact forms test that checks owner groups after `ShowDocument` compares every row of the view and so picks up the "First name" header row as if it were a contact. The assertion should cover only the actual planner contacts (Ada, Ben, Cleo) and not break whenever non-contact rows change.

Right now the test splits every string from `Rows(view)` on '|' and takes field 1, which pulls in whatever sits in the header row. The expected value was written to include "First name" to match. That ties the assertion to the layout of the header. It also mixes the thing under test, which contacts show up, with the column captions. The owner-groups half of the result, which is expected to be "[]", is a separate question.

Keeping only rows whose text contains "|Planner|" seems the cleanest choice. The contact rows probably carry that marker and the header probably doesn't. I'd prefer that to skipping the first row, which depends on position and would break if the header moves or a second non-data row appears. The expected list becomes "Ada,Ben,Cleo". One thing to check is that each contact row really contains "|Planner|" with pipes on both sides, and that none of the names could match by accident. The test should pin down the exact contact names and their order.